The generated C# classes under the com.hp.itsm.api.impl namespace refer to attributes as System.Runtime.CompilerServices.MethodImplAttribute and SpecialName. A System name inside that namespace tree, or one brought in by an import, could take over that lookup and break the build. The attribute references should always resolve to the real framework types, wherever they appear, so the generated code compiles regardless of surrounding names.

Today every constructor and method in ApiStatusServicecall carries a MethodImplAttribute with MethodImplOptions.NoInlining, written with the partly qualified name System.Runtime.CompilerServices. The enclosing namespace is com.hp.itsm.api.impl. C# resolves System by walking out through the enclosing namespaces first, so any type or namespace called System along that path, or a using alias with that name, would be picked up before the framework one. The attribute lookup would then fail or bind to the wrong type. Prefixing with global:: anchors the name at the root namespace and removes that risk. I prefer it to adding a using alias because each reference stays self-contained and the file structure does not change.

The same prefix has to go on every such attribute in the related classes. That covers the SpecialName markers on the empty static methods in the home classes, and probably other files in the set as well. Behaviour must not change: the same attributes and options, and the same method bodies. The bare MethodImplOptions.NoInlining argument keeps its current form, which I will leave as is. A build check that this namespace tree compiles, even when a conflicting System name is present, would pin down the fix.